The LauncherServiceConfiguration tests delete the log file for their log name when they finish. If that file already existed on the machine, a test run wipes out its earlier contents. Tests should leave the log as they found it: the old content returns, or the file stays absent if it was absent before.

Right now the test class's Dispose deletes the temp folder and then calls TestFolders.Delete on TestFolders.LogFile(LogName). That removes the file whether or not the test created it. The log sits at a fixed path outside the temp folder, so a file that was there before the run is lost. The LogHelper and config-path tests have the same kind of problem with their fixed paths, and each handles it with its own try/finally, sometimes saving "before" text and sometimes not. I'd rather have one shared helper in the test utilities than another copy of that bookkeeping.

The helper snapshots each file's bytes, or notes that the file was missing, when it is constructed. It also records the highest missing ancestor folder so the test removes folders it caused to be created. On Dispose it writes the saved bytes back or deletes the file, then deletes those folders. Here I hold one as a field built from the log path and dispose it after deleting the temp folder. The snapshot is taken before the constructor runs, so any log writes in setup are undone too. Tests should confirm that an existing log keeps its bytes and that a missing log ends up absent again.